When a target splits its output by group, every row is sent to a group chosen by one fixed rule. A target that names which group selector to use has that choice ignored, so rows can end up in the wrong output. The selector set on the target should decide the group name for each row, so split outputs match the configuration.

Today the row loop asks `executor.GroupName(row)` for the group whenever `Target.SupportGroups` is true. Nothing about the target reaches that call, so the target's own group selector setting never affects grouping. The ungrouped output is still opened with `String.Empty` before any row is read, and that has to stay, because the comment says it must exist even when the source has no rows.

I'll read the selector once, before the loop, as `(Target as TargetDescriptorBase)?.GroupSelectorID`. I'll pass that nullable Guid into `GroupName` instead of looking it up per row. The safe cast is deliberate: a target that is not a `TargetDescriptorBase` gets null, which should probably mean the current default behaviour. The executor's `GroupName` needs an overload or an extra parameter taking `Guid?`, and I still need to check how it treats a null or unknown ID. A test should pin down that rows split by the configured selector, that a null selector groups the same way as now, and that non-grouping targets still write every row to the empty group.